Switching tabs in the device property form triggers the wrong behaviour because the code finds tabs by their position. The GPS/GSM status tab should show the loading dialog. The diagnostic tab should enable the modem before loading, and leaving it should end the input test. Today, reordering, adding or hiding a tab in the designer silently breaks this without any error.

Today tbc_properties_SelectedIndexChanged finds its tabs by position. It switches the diagnostic test back to outputs when rdb_dgn_inputs is checked and the selected tab is not TabPages[18]. It shows LoadingDataInfoForm for TabPages[6]. For TabPages[7] it also sets NeedToEnableModem on the Combo26LTDevice. The comment admits these numbers depend on the designer's tab order. Other handlers of the same control disagree with these numbers: the status timer treats index 0 as GPS/GSM and index 2 as diagnostics. So at least one set of indexes is probably stale. There are also TabPages collections where index 18 may not exist, and the indexer would probably throw there.

I'll compare against the tab page fields, tbp_statusgps and tbp_diagnostic, instead of indexes. These references survive reordering. If a page is removed from the collection, the comparison is simply false, with no out-of-range lookup. The input-test check and the modem path both point at tbp_diagnostic, because that tab holds the input test. The timer and the calibration handler need the same treatment so the form uses one consistent identity per tab. A test should select each tab and check that only the GPS/GSM and diagnostic tabs show the loading form, and that only the diagnostic tab enables the modem. It should also check that leaving the diagnostic tab resets rdb_dgn_output. Ideally it repeats this after changing the tab order.